Sorting the lines collected in the StringBuilder `sb` goes wrong when the platform's line end is not CRLF. The code strips a fixed two characters and splits on `vbNewLine`. AppendLine writes Environment.NewLine, so the last real entry gets cut or the lines never separate. The sorted list should come out right on any platform.

The builder `sb` is filled with AppendLine, which writes Environment.NewLine. Afterwards the code drops the last line end with `sb.Remove(sb.Length - 2, 2)` and splits on `vbNewLine`. Both assume CRLF. If the line end is a lone LF, the Remove call eats the last character of the final entry as well as the LF. Split then finds no CRLF, so the whole text comes back as one element and Array.Sort has nothing to order. The sorted output also depends on that tail removal; if it fails, an empty last element sorts to the top.

I am tying both steps to Environment.NewLine, so the Remove length and the split separator always match what AppendLine wrote. Hard-coding vbLf instead would only move the assumption somewhere else. The same pattern in stbNPKAllesNummern should get the same fix, and the comments about splitting on CRLF need to stop saying CRLF. The Remove still assumes at least one line was appended. A test should check that the sorted array has no empty first element and that the last entry keeps all its characters.